The iPod converter's high-quality preset produces a broken ffmpeg command. The word "coder" is missing its leading dash, so the option is not passed the way the low-quality preset passes it. As a result, high-quality iPod conversions are likely to fail. This file also still uses the old SELTARIX namespace, while the neighbouring converter options now live under VD.Core.VideoConversion. It should move too, so the project builds consistently.

The iPod options file builds its commands from two format strings. CMD_LINE_LOW passes "-coder 0". CMD_LINE_HI has "libx264 coder 0", with no dash. ffmpeg therefore reads "coder" as a positional argument, probably an output filename or an unexpected token, rather than the x264 coder setting. The fix is to add the single missing dash so the high command matches the low one. The resolution, bitrate, level, maxrate and bufsize values stay as they are. Everything else in the HI string is left untouched on purpose, so the preset's intended quality does not change. The "[vol]" placeholder and the {0}/{1} slots keep working as before.

The second part is the namespace. The iPad options and the new 3GP options already declare VD.Core.VideoConversion. So this file's namespace becomes VD.Core.VideoConversion as well, and the now-unneeded `using SELTARIX;` goes away. I still need to check that nothing else in the project references SELTARIX.Core.VideoConversion for this type, including the XAML x:Class. A useful test calls GetConversionString with a high-quality profile and asserts that the result contains "-coder 0" and no bare " coder ". The same check should run for the low profile.